The test helpers need tidying. The `Ui.Get<T>` reflection helper looks up the named field twice, once to find the declaring type and again to read the value. The `Hosts.Dir` base-directory path is public when it is only needed inside `Hosts`. The goal is simpler, narrower helper code with no change in how the tests behave.

Right now `Get<T>` walks up from `owner.GetType()` through `BaseType` until `GetField` with public, non-public and instance flags returns something. It then calls `GetField` again on the type it stopped at, only to call `GetValue`. That second lookup is redundant. The `FieldInfo` found by the loop can be kept and read directly. I'll turn the loop into a `for` over the type chain that stops once `field` is non-null, then return `(T)field.GetValue(owner)`. Behaviour stays the same in the normal case. In the missing-field case, the current code throws a NullReferenceException once `BaseType` runs out past `object`, and the new loop does the same, so I won't add extra error handling here.

`Hosts.Dir` is declared `public static readonly`. I'll make it private and static. Nothing else in the file needs it to be public. I should search the project to confirm no other test reads `Hosts.Dir`, because it would break if one did. Existing tests that call `Get` on base-class fields should keep passing.